When I pick a speed on the time panel (Pause, Play or Fast), the game runs at that speed, but nothing on the panel shows which one is active. The chosen button should stay lit and the other two should be unlit, so the player can see the current speed at a glance.

Right now the example scene builds the three time buttons in a loop. Each button's onClick calls gm.SetTimeSpeedMx(speed, false) directly. That changes the multiplier and nothing on the panel, so no button ever shows the selection. The buttons also have no targetGraphic set, so there would be nothing to colour anyway. I'll have the game manager keep the panel's TimeButtons and their speeds side by side. It gets one entry point that sets the speed and then lights the button whose speed matches, unlighting the rest through the button's existing setHightlight. Doing this per button in its own listener would leave stale highlights, because each button would have to know about its siblings. The scene has to fill those arrays in matching order and point each button's targetGraphic at its Image. If two speeds were equal, both buttons would light, which is acceptable.

In the test, after clicking Fast, I'll read each button's targetGraphic colour and check that it equals colors.highlightedColor only for Fast. That pins down that exactly the chosen button is lit. I'm assuming setHightlight drives the graphic to the highlighted colour; that needs a look.